The food data service contract is gaining a large set of food-benefit operations: product and food-category lookups, food instrument issuance, voiding and printing, EBT redemption queries, farmers' market season and funding checks, and monthly totals. The proxy class in the ProxyService namespace that implements Model.IFoodDataService does not provide any of them. Callers that reach the service through this proxy cannot use the new operations, and the class no longer satisfies its interface. The proxy should expose every new operation with the same signature and pass each call unchanged to the underlying service.

The proxy class implements Model.IFoodDataService. Each member it has now, such as ReplaceCurrentEBTFormulaBenefits, is a one-line pass-through. It forwards its arguments to the Service object and returns the result, with no logic of its own. The interface is now gaining a long block of operation contracts under a comment about food-benefit and M-O operations. New model-side code, including the FoodIssuance helper class and the shared functions being added to the food instrument model, reaches these through DataServicesFactory.GetFoodDataService(). Because the proxy declares that it implements the interface, every new contract member needs a matching implementation, or the project will not build.

I am following the pattern the class already uses. Each member is a Public Function. Its parameter names, parameter types and return type copy the contract exactly, it carries an Implements clause naming Model.IFoodDataService, and its body is a single Return Service.X(...) call. I considered grouping the methods into something more structured, or adding conversion or validation here, and decided against both. The proxy's job is to stay thin so it cannot drift from the service, and every existing member already works this way. I will put the whole block after the last existing member and reuse the interface's comment, so the two files can be compared side by side.

I need to copy the signatures exactly, odd ones included. Many parameters and returns are typed Object, and SearchProducts takes two nullable Integers. GetAllFoodSubcategoriesAllowed returns IList rather than List. Some parameter names are unclear, such as Arg0, Arg2, ID2 and GetStateAgencyID. I will keep them as the contract has them, because changing a type or a nullability here would break the Implements match. The return types use the Model. prefix because this class lives in the ProxyService namespace. The Service field's own type probably exposes the same members under the same signatures, and that still needs a look. If it returns something narrower or broader, the Return statements may need a conversion or may fail to compile under Option Strict.

There are other things to check. FoodIssuance also calls GetProductbyFoodSubcategoryID. If that method is part of the interface, the proxy needs it too, so I will confirm whether the interface already declares it or whether the full contract list covers more members than I am writing here. Any other class that implements IFoodDataService, such as a local or disconnected implementation, will face the same compile requirement and probably needs matching members. If the WCF service side hosts this contract, its implementation must also provide the new operations. Several operations, including IssueFoodInstruments, IssueEBTFoodBenefitsByMockParticipantIdentifier, UpdatePrintDates and SaveOrUpdateFoodInstrumentsList, change state. The proxy adds no transaction or retry handling for them, so behaviour depends entirely on the service.

Edge cases are limited because nothing is transformed. Null or Nothing arguments, including the nullable Integers and IsOnline, go to the service unchanged. Whatever the service throws comes back to the caller untouched, and so does a null or empty list. The Object-typed returns depend on the serializer knowing the concrete types at runtime, so known types on the contract or the data classes may need attention. That part still needs a look rather than an assumption.

A test should first confirm that the class compiles against the interface and that every contract member is implemented. It should then use a fake Service to check a sample of members from each group: the arguments arrive in the same order with the same values, and the return value comes back as the same object. The sample should include a multi-argument member such as GetIssuedFormulaFromInventoryOrWarehouse, where swapped StartDate and EndDate would go unnoticed, and the VoidSelected pair, where the ID list and the dates must not be swapped.